The firmware upload tab holds on to stale state after a failure. When the bootloader handshake fails after a device announces itself with '@', a second announcement is never picked up. When a chosen image file cannot be read, the previous file's data is parsed and used as if it were the new image. When a new file leaves out some interrupt vectors, the values from an earlier file stay in place. The open-file dialog also does not start in the last file's folder. Each failure should leave a clean state, so a retry works and a wrong image is never flashed.

Today, when receiveData is "@", I call UnsubscribeFromDataEvent so that the bootloader's own replies are not read as a fresh announcement. Then I await RunBootloaderAsync. Only the success branch does anything. On failure the handler stays detached, so the tab goes deaf: a device that resets and announces again is ignored until something else subscribes it. The fix is an else branch that calls SubscribeToDataEvent. I keep the unsubscribe before the handshake rather than filtering replies, because the existing comment already explains why it is needed. In the method whose failure branch prints "Connection failed.", SubscribedToUsbEndcapAsyncDataReceived is never set, so the flag can disagree with the real subscription. I set it at the end of that method. I still need to check that the handler really is attached on every path through it, so the flag does not claim something false.

The file loading has two problems. First, InitialDirectory is given _filePath, which holds a full file path and not a folder, so I pass Path.GetDirectoryName(_filePath) instead. Second, when reading the file throws, the catch shows a message and then falls through to ParseTextFile. The old comment admits that this parses the data from the previous file. That means a failed read can leave ValidImageSelcted true with the wrong image behind it. In the catch I now set ValidImageSelcted to false, clear label_Information and label_FileName, and return.

ParseTextFile clears mApplicationData1, mApplicationData2 and mInterruptData. The interrupt vectors, though, live in static dictionaries, and each vector in the file only overwrites its own entry. Any vector a new file leaves out keeps the value from an earlier file. I could clear the dictionaries, but other code probably expects every address key to exist. So at the start of the parse I reset each entry to the erased pair "FF","FF", in both _interruptVectors_DorneLin50 and _interruptVectors_DorneLin20_DorneLin30. I loop over Keys.ToList() so that assigning values does not break the enumeration. The comment beside the overwrite gets updated to describe the reset.

Edge cases to keep in mind. A parse that fails partway now leaves the vectors it did not reach erased instead of holding old values. A handshake that fails twice in a row must resubscribe each time without adding the handler twice, so I need to check that SubscribeToDataEvent guards against double subscription. The odd-byte-count exception and the byteCount undercount are separate issues, and I leave them alone.

Tests should pin down four things. A second file that omits a vector yields "FF","FF" for that vector, not the earlier value. An unreadable file clears both labels and leaves ValidImageSelcted false. After a failed handshake, a new "@" starts another bootloader attempt. The dialog opens in the folder of the last file.